The base class for list-read database commands is now AldeRenOpdrachtLeesLijst, not DhDbOpdrachtLeesLijst. The OpbouwItemRelatie list-read command still derives from and refers to the old name. It has to follow the new name so the project keeps building, as its sibling commands already do.

Today DhDbOpdrachtLeesLijstOpbouwItemRelatie inherits from DhDbOpdrachtLeesLijst. In its constructor it assigns the static DhDbOpdrachtLeesLijst.TraceLevelFysDb to EV_TRACE19. The base types across the project are moving to the AldeRen prefix. DeelobjectItemRelatie, Klasse and AlgObject are all switching to AldeRenOpdrachtLeesLijst, and the single-item read moves to AldeRenOpdrachtLees. This class has to change the same way or it will refer to a type that no longer exists.

The change is only a rename. The base class in the declaration becomes AldeRenOpdrachtLeesLijst, and the static trace-level assignment is qualified with the new name. I keep the constructor's behaviour as it is, including the EV_TRACE19 value and the fact that it sets a shared static that later list-read commands see. Any remaining references to DhDbOpdrachtLeesLijst elsewhere still need a look. The compile is the real check. A trace test could confirm that TraceLevelFysDb ends at EV_TRACE19 after construction.